The GET and POST request methods of the REST helper each carry their own copy of the same reply-handling logic. An empty reply becomes an empty AbpRestResult<T>. Anything else is deserialized with Newtonsoft.Json, and a parse failure faults the task. Because the two copies are maintained separately, they can drift apart. The goal is for both verbs to handle replies in exactly one shared way, with no change to what callers see. Future fixes to reply handling should then apply to GET and POST together.

Both the GET and POST methods create a TaskCompletionSource<AbpRestResult<T>>, start the _ActionShop coroutine, and pass it a lambda. That lambda checks string.IsNullOrEmpty(r) and, if so, sets a new empty AbpRestResult<T>. Otherwise it calls JsonConvert.DeserializeObject and sets the result, or calls SetException when deserialization throws. The two lambdas are the same apart from the POST one's blank line and formatting. The problem is purely duplication: any tweak to one copy has to be repeated by hand in the other.

I'll move the body into a single private static generic method that takes the tcs and the reply string. Each verb's callback then becomes a one-line lambda that forwards to it. I keep the lambda instead of changing _ActionShop's callback signature, because _ActionShop takes an Action<string>. It probably has other callers or a shape worth leaving alone, and a closure over tcs is the smallest change. The method can be static since it touches no instance state. T is inferred from the tcs argument, so call sites stay short. I'll add a short doc comment stating the contract: an empty reply yields an empty result, and a non-JSON reply fails the task.

Behaviour must stay the same in every case. That means null or empty input gives a default-constructed result, and valid JSON is deserialized. Invalid JSON faults the task with the original exception. A JSON literal "null" probably still deserializes to a null result, as before. The Debug.Log of the URL in the POST method stays as it is. A test should feed the helper empty, valid and malformed strings and check the task's result or fault, ideally once through each verb.